When a script is added to a Visual Studio project, the files it includes are never added with it. The methods meant to scan Inno Setup and NSIS scripts for includes have empty bodies. Inno Setup scripts pull files in with the preprocessor's #include "file", and NSIS scripts with !include. Those files should appear in the project next to the script, so users can open and edit them without adding each one by hand.

ScanIssFileForIncludes and ScanNsiFileForIncludes both take the script path and the EnvDTE project, and both bodies are empty, so nothing gets added. The two scripting languages differ only in how an include line looks, so I'll write one helper that takes a regex. It reads the script line by line and, for each match, takes the first capture group that succeeded. It resolves that name against the script's folder and calls project.ProjectItems.AddFromFile only when the file exists there. Includes that don't resolve there are skipped, since the compiler probably finds those in its own include folders, and adding a missing path would fail or leave a broken item.

For Inno Setup the pattern is leading whitespace, #include, then a double-quoted name, case-insensitive. NSIS is looser. !include can carry switches such as /NONFATAL or /CHARSET=..., and the file may be quoted with ", ' or `, or left unquoted. That gives four alternative groups, which is why I pick the first group that succeeded instead of a fixed index. The unquoted form has to exclude ; and #, or a comment would be read as a file name. Names with absolute paths still work, because Path.Combine returns the rooted path unchanged. I need System.Linq and System.Text.RegularExpressions for this. A test should put a script and an included file in one folder, add the script, and check that the included file appears in the project while a missing include is ignored.